The web group management page in the admin system section misbehaves in several ways. Its creator-only permission branch in Page_Init appears never to run. The duplicate-folder check compares stored folders against the site URL field rather than the folder field. The channel-name duplicate check filters on a language column name that probably does not match the schema. After adding or editing a web group, the success notice passes display text where the return address belongs. Adding and editing groups should validate correctly, and a successful save should send the admin back to the web group list.

In Page_Init the code branches on the isset field, but nothing in this method assigns it first. Unless something earlier sets it, it keeps its default and the creator-power path is skipped. I'll assign isset from CheckCreatorPowerBool() at the top of Page_Init so the branch reflects the current user's creator rights. Where else isset is read or written still needs a look, to be sure nothing later depends on the old value.

When adding, the code checks that the web folder is not already taken. It queries WebGroup_SearchCount with a webfolder condition but builds the value from txbWebUrl.Text. That compares folders against a URL: a folder that really is a duplicate passes, and a URL that happens to match an existing folder name blocks the add. The value should come from txbWebFolder.Text, still lowercased with quotes doubled as before. Separately, the channel check for an empty LanguagePath filters on LanguageID. The sibling pages filter on Language_Id and WebGroup_Id, so the column is probably Language_Id. As written, the query probably errors or never matches, so I'll use Language_Id there.

The success notices on add and edit call PrintOk with ConstValue.WebSiteManageOkText1 first and the action message second. The template selection page calls PrintOk with the message first and a target page second, such as "TemplateList.aspx". So here a text constant is being used as the redirect target. I'll pass the combined action text first and "WebGroupList.aspx" second, keeping false as the third argument. The edit path has two PrintOk calls, one inside the IsDailogValue branch and one after it. Both get the same fix, so the dialog and non-dialog flows behave alike. I'll keep them as two calls rather than merging them.

A test should check that adding a group whose folder matches an existing webfolder is rejected even when its URL is new. It should also check that a new folder is accepted even if its URL equals some existing folder name. The Language_Id channel check should run without a query error. Add, dialog edit and plain edit should all land on WebGroupList.aspx. A non-creator and a creator should each get the matching branch in Page_Init.